Reading and writing files with DFile fails silently today. GetFileAsString hands back the error text as though it were the file's contents. The WriteToFile variants print a message to the console and return normally. A caller can't tell a missing file or a bad folder from real data, or from a write that succeeded. Failures should reach the caller as IOExceptions it can catch, so bad reads and lost writes don't pass as success.

GetFileAsString catches every exception and returns "Problem Reading File", a tab, and the message, so the result is always a string. A caller can only spot a failure by sniffing for that prefix. The three write methods each catch, print "Can't find that file, dumbass!" plus the message, and return, so nothing reaches the caller. I want the read to throw an IOException built from the same text, with the original exception kept as the inner one so nothing is lost. In the writers I'll keep the console output and add a bare rethrow, which preserves the original exception type and stack. I'm not wrapping there. The finally blocks still run on the way out.

I also need to update the doc comments so they describe throwing instead of returning or swallowing. Anything that checks for the "Problem Reading File" prefix probably needs a look, because it will now get an exception instead. The test should expect an IOException when reading a deleted file. It should also expect IOException from each WriteToFile overload (plain, with the boolean flag, and with the string array) when the target sits inside a folder that doesn't exist.